When a PID block with a stored loop ID of 0xFFFF is parsed from a full 102-token expression, it is given a new loop ID, but the expression saved back to the block is rebuilt before the remaining settings are read. The saved expression can therefore lose the block's real settings. Separately, the "using advanced" flag is stored as "1" but is never read as true. Parsing should keep every setting and restore the advanced flag correctly.

Right now, when LoopID is 0xFFFF, the parser takes the next ID from the flowchart, records it, and at once calls UpdateExperssionString with GetExpressionString(). It does this before the rest of evalList is read. For a full 102-token expression, GetExpressionString at that point works from whatever defaults or earlier values the properties hold, so the stored expression probably loses the real settings. Near the end the method already builds `verify` from the fully parsed state and then throws it away. My fix is to note that an ID was assigned. For the full case I write `verify` back after all items are parsed. For shorter expressions, which keep only the name and ID, I still update right away. I do this because that path probably returns before the end of the method, and this keeps the old behaviour there. I don't move the early update to the end for every case, because the short path would then never persist the new ID.

The `_usingAdvanced` bug is separate. bool.TryParse does not accept "1", so any numeric token leaves the flag false. Because the other fields are parsed as integers, the token is probably "1" or "0", so I compare it to "1". Tests should cover three things: a 102-token expression with LoopID 0xFFFF keeps its settings and the new ID in the stored expression; a short expression still stores the new ID; and a token "1" at index 98 sets the advanced flag.